The job search in the general export job screen misbehaves when the web service returns no data. In one search path the stored job data is overwritten with an empty or null result before anyone checks it. The refine-filter path does no check at all and fails. Grouping the grid by a column also raises errors while rows are formatted. Searches that find nothing should show "没找到符合条件的作业！" and keep the previous results. Grouped grids should display without errors.

In the first search, the result of WebServicesLayer.GetDataSetBySPCondition is assigned to jobData and only then checked for null or zero tables. A failed search therefore wipes out the jobData from the previous run even though the user sees the "not found" message. The filter path at around line 707 assigns this.jobData directly and goes straight on to build a DataView from jobData.Tables[0]. A null or empty DataSet will throw there. I want both paths to read the result into a local ds first and return early with the same message. jobData should be replaced only when the new set has at least one table. I prefer this to wrapping everything in the existing try/catch, because it keeps the previous data intact and gives the user a clear message rather than an exception.

The row-formatting handler reads e.Row.Cells["JobStatusID"] to colour disabled jobs. When the grid is grouped, the handler also fires for UltraGridGroupByRow, which probably lacks that data cell. Returning early for group-by rows avoids the failure. A test should cover three things. A null result must leave jobData unchanged and show the message in both search paths. The filter path must not throw on an empty DataSet. Grouping by a column must format rows without errors.